Derived data objects in the root data layer have no shared way to copy their values from another object that implements the same interface. Each class would copy field by field, which drifts as properties are added. I want one base-class helper that copies all interface-defined, settable properties. The copy should go through setters so change notifications fire just as they do for user edits.

The base class already raises DataOperationChanged and has helpers like GetBooleanString, but nothing for cloning. I'll add a protected static generic method that takes a source typed as the interface and a target constrained to implement it. It uses reflection over typeof(TInterface) and the interfaces it extends. That matters because GetProperties on an interface type does not return members inherited from base interfaces, so calling it only on TInterface would silently skip them. I write through property.SetValue instead of touching backing fields, so existing setter logic and change events run. Hand-written per-class copying is the other route, and it is the one that drifts.

Edge cases: a null source or target should simply return. Get-only or set-only properties and indexers are skipped. A property declared on more than one interface would be set twice, which is harmless. A test should check that inherited-interface properties are copied, that notifications fire, and that nulls do nothing.